The school nightly maintenance job is out of step with the domain and application code. It filters exports and deletion requests by status values that do not match the current export and deletion status enums. It also calls the worker health recorder with argument names that the recorder probably no longer accepts. As a result, the jobs project will not build, or the job picks the wrong rows. The job should again process queued exports first, then purge approved deletions. Each run's health, and the failure text on error, should be recorded correctly.

The loop first looks for the oldest export request with status ExportStatus.Pending and handles it before any purge. It then picks the oldest deletion request that has ApprovedForPurgeAt set, has status AwaitingPurge or Failed, and has not been attempted yet in this run. PurgeAsync reloads the row and checks that same status pair again, because the row may have changed after the loop picked it. Health goes through WorkerHealthRecorder.RecordAsync with success and failureMessage. The export enum is probably ExportRequestStatus, with Queued as the not-yet-generated state. Deletions use Pending for the waiting state, and the recorder takes succeeded and error. The job is the outlier, so the fix belongs here.

I could add aliases to the enums or overloads to the recorder so the old names keep working. That would leave two names for one state and hide the mismatch, so I am rejecting it. The sibling jobs already move to the same vocabulary: succeeded for health, PendingPayment for inventory orders, and ExportRequestStatus.Ready or Failed in the cleanup job. Following them keeps all the jobs consistent. I still need to confirm that Queued really means "waiting to be generated" and not something further along. I also need to confirm that Pending on deletions is the state after approval, since ApprovedForPurgeAt still acts as the real gate.

The status in the loop query and the status in the recheck inside PurgeAsync must change together. Otherwise every picked row would be skipped, and it would not be retried within the run, because attemptedDeletionIds excludes it. Tests should check three things. A queued export is generated before any purge. Pending and Failed deletions with ApprovedForPurgeAt set are purged, while unapproved ones are left alone. A thrown error in the loop records succeeded false with the exception message as the error.